This text view code and the related GDI painting and adornment files no longer build against the current interop and platform APIs. Type names are now ambiguous, for example HResult, RECT, POINT, Timer, CodeRush and the System.Drawing types. Some using directives are stale. The IVsTextOut calls still pass the device context as a uint truncated from Int32, and some calls target helper overloads and members that have changed. The wanted outcome is a clean compile with the same drawing, text-measurement and repaint behaviour. Handles should be passed whole, not squeezed to 32 bits.

Right now DrawString and the text-extent measurement take hdc.Handle, call ToInt32 and cast the result to uint before handing it to VsTextOut.VsTextOut and VsGetTextExtent. That only makes sense if the interop signatures expect a uint. The uint cast is not what the bindings want now, and ToInt32 on a 64-bit handle is a truncation risk. Passing hdc.Handle directly matches what the interop probably expects. The HRESULT check after VsGetTextExtent and the error log with its format string stay as they are; only the argument changes. In Repaint, GetPoint(textPoint) apparently no longer resolves cleanly, so I pass textPoint.Line and textPoint.LineCharOffset to the line/offset overload. That needs a check that the overload uses the same line and offset conventions, so the centring on LineHeight / 2 still lands where it did.

The rest is disambiguation. HResult, RECT and POINT now exist in more than one imported namespace. Rather than fully qualifying every use, I add aliases at the top of the file pointing at DevExpress.ZenmeRix.Win32.HResult and the CodeRush Win32.Structs types. The same approach goes into sibling files: RECT and POINT aliases, a Timer alias for the CodeRush Win32 timer, and a nested CodeRush alias where DevExpress.CodeRush as a namespace shadows the class. Drawing types get aliases in one of the files where DevExpress.Utils was previously imported; I drop that import. Other stale usings go too. There are a few small fixes elsewhere: WindowStyles instead of WindowStyle, a fully qualified WindowsHooks.Log, a TextString cast, and GetTextViewHostOffset in place of ViewTopLeftLocation. That last one needs a look to confirm it means the same offset.

Tests should pin down that text drawing and measured extents are unchanged, and that Repaint invalidates the same rectangle around a given TextPoint.